When a report filters out records, a group footer can show data from the wrong record. At the group break the report steps back to the group's last record before printing the footer. If the record just before the break fails the filter, the footer's expressions are evaluated on that hidden record. For example, a "Spolu mesto" footer that prints the city would show a city the report never listed. Footers should always be evaluated on the last record that actually printed in the group. Embedded sections, which print a section of another table inside an object for each record, should also be covered by tests.

Today, when a group breaks, the printing code checks `oBodyBand.lBackedUp`. If it is not yet set and there is a data source, it calls `oDataSource.SkipPrior()` once and then sets the flag. The footers are then printed from that position. This works only if the previous physical record in the current order is the group's last printed record. With a filter, from the report itself or from `SetFilter`, the previous record may be one the filter rejected. The footer bands then read fields from a record that never appeared in the body.

The existing tests did not catch this because no group footer printed a field that differs from record to record. "Spolu mesto" shows only the group total, and a total comes out right whatever record the cursor is on. To expose the problem, I am adding `Trim(Platby.Mesto)` to the footer band in the payments report. This changes the expected page texts and text-export lines: every "Spolu mesto" now carries its city. I am also changing the `SetFilter` test to exclude "Kosice" instead of "Nitra". Combined with the report filter `Platby.Suma > 8` and the sort `Platby.Suma desc`, this probably leaves rejected records next to the group boundaries. The footers then have to skip past them. The expected output becomes Nitra, Toth 99.90, its footer with Nitra, then Bratislava with Novak and Kovac, its footer with Bratislava, and a total of 169.90.

The fix is to keep stepping back until a record passes the filter. I will loop on `SkipPrior()` and stop as soon as `ExecuteCodeBlock(oDataSource.bFilterBlk)` returns true, then set `lBackedUp` as before. One alternative is to remember the record number of the last printed body record and go back to it. That would add state that has to stay correct across page breaks and nested groups. The loop reuses the filter block that already decides which records print, so the backed-up record is the last one the filter accepted. The filter and the back-up step therefore cannot drift apart.

There are two edge cases. The loop must stop at the beginning of the file, so I rely on `SkipPrior()` returning false there. If no earlier record passes, the cursor is left wherever the skip stopped. I still need to check what `ExecuteCodeBlock` does when `bFilterBlk` is null, meaning no filter at all. If it does not return true in that case, the loop would walk back to the top. That must not happen, because unfiltered reports have to keep backing up exactly one record. This needs a look before I rely on it.

Separately, embedded sections have no test yet. I am adding a `Source` helper so that a section and an embedded object can share the data-source record. I am also adding an `Embedded` builder that writes the object with its box, followed by the same section record a top-level section uses. The new test creates a KRAJE table with cities and regions and prints payments under 60, sorted by name. Each body row holds an embedded section filtered on `Kraje.Mesto = Platby.Mesto`. The test expects each payer to be followed by the regions of their city: both Kosice regions for Baran and Horvath, and Bratislavsky for Kovac and Novak.

The tests should pin down four things. Group footers print the city of the group they close, both on screen and in the text export. Footers stay correct when `SetFilter` and `SetSortOrder` are applied at run time. The total stays at 184.90 in the full report and becomes 169.90 in the `SetFilter` test. An embedded section prints only the matching records of its own table for each outer record.